The curve form's read and write handlers and the helpers they call are hard to follow because of their names. The status byte that goes through ProgramerHead, DaliCommandDownLoad and ProgramerTail is called `temp`. The constructor's form argument is also `temp`. The two extended-configuration helpers are spelled "Conifg", and the hex-string converters are called "strToToHexByte". This makes the status checks hard to read and the helpers hard to find by search. Names should describe what each thing is, with the misspellings fixed everywhere they are used. Behaviour must not change.

In FormCurve, ReadCurveBtn_Click and WriteCurveBtn_Click each declare a byte named `temp` and set it to 0xff. They pass it by reference to ProgramerHead and abort if it comes back non-zero. They reset it before some of the DALI exchanges and pass it to DaliCommandDownLoad. The write handler treats a value of 0x10 or more as success after the DTR0 load and the store commands. They hand it to ProgramerTail at the end. The constructor also takes a parameter named `temp`, which is really the main CMXRForm and is stored in `mainfrm`. Two locals with the same meaningless name, doing very different jobs, make the head/tail pairing and the status comparisons harder to check than they should be.

The fix is naming only. I will call the constructor argument `mainForm` and the byte `responseStatus`. That name matches the local the extended-configuration helpers already use for the same purpose. I want to keep the single reused variable rather than split it into a separate variable per call. Each reset to 0xff and each comparison depends on the exact sequence of writes into that one byte, and splitting it would risk changing which status ProgramerTail finally sees. A straight rename keeps every assignment, comparison and call in the same order.

The method names are the other problem. DaliCmd_DTextendConifgButtonFunc and DaliCmd_DTextendConifgNeedDTR0ButtonFunc are misspelled. Anyone searching for "Config" misses them. I will rename them to DaliCmd_DTextendConfigButtonFunc and DaliCmd_DTextendConfigNeedDTR0ButtonFunc where they are defined. In the write handler that means the five calls: the 229, 228 and 236 extended commands that load DTR0 first, and the two 225/224 calls for the 0-10V versus 1-10V choice. Signatures and bodies stay as they are.

The hex converters have the same kind of slip. There is a static strToToHexByte in the ZalraVel namespace and an instance method of the same name in the UsbPortDevice packet code. The UsbPortDevice one is used by the receive-side check and by the cysarexCmd_Packet constructor. Both become strToHexByte, and those call sites follow. The two implementations differ slightly in how they treat an odd digit count, going by their comments. I will leave that alone, since merging or aligning them is a separate behavioural question.

These are public members, so other callers probably exist beyond the ones I am touching. Before finishing I need a project-wide search for both Conifg spellings and for strToToHexByte, including other forms that talk to the DALI device. Any stale reference will fail the build, which at least makes misses visible, but reflection or designer-wired usages would not. The local `responseStatus` in the helpers does not clash with anything in FormCurve, because those are separate method scopes.

For verification, the main thing to pin down is that nothing observable moves. The project must build with no remaining reference to the old names. ProgramerHead and ProgramerTail must still be paired on every path of both handlers, including the early return when the head reports a non-zero status. A unit test on strToHexByte is worth adding if none exists, pinning that "0A 1B" and "0A1B" both give {0x0A, 0x1B}. I will also run a read and a write of the curve against a device or a mock of the main form. The command sequence and the final errDisplay colour should be identical to what they are today.